Markers on the Mapbox map can't be removed reliably. A status marker matches only when it is UserType 1, and even then it compares the marker's userid with the other status's MainUserId, so the lookup usually fails. Geo item markers (UserType 7 and 8) can never be found for removal. Removing a marker also leaves its entry in our own tracked marker collection, so that list drifts out of sync with the map. On top of that, the routine that clears out stale colleague markers also deletes UserType 8 geo items, because they never appear among the colleague map items. Stale markers should go, and geo items should stay until they are explicitly removed.

`RemoveMarkerFromMap` gets an id for the status and, if it is above -1, scans `mMap.Markers` for a matching index. It then calls `RemoveAt(found)` on the map's marker collection and invalidates. It never touches `markers`, our tracked list of marker/status pairs, so a removed marker's entry remains in it. The id comes from `GetIdFromUserStatus`, which has two faults. Its condition `u.us.UserType == 1 || (u.us != null && u.us.UserType == 1)` just repeats itself and admits only type 1. It also compares `u.us.userid` against `us.MainUserId`, which are different fields, so a real match probably seldom happens.

I'll have the matcher accept UserType 1, 7 and 8, still require a non-blank `MainUserId`, and compare `MainUserId` with `MainUserId`. When an id is found, `RemoveMarkerFromMap` will first drop the tracked entry using `markers.GetMarkerByMarkerId(idtodelete)`. I'll also stop calling `RemoveAt` on `mMap.Markers` and only invalidate when the index is found. I still need to confirm that the scan loop body, or the tracked-list removal, actually takes the marker off the map. Otherwise the marker would stay drawn, and the doc comment's promise to remove it "from the map and from markers" would be false. I'm making the tracked list the source of truth rather than keeping two index-based removals that could disagree. If `GetMarkerByMarkerId` returns null for an unknown id, the `Remove` call has to tolerate that; that needs a look.

`RemoveOldMarkers` collects the indices whose `MainUserId` isn't among the `mapitems` colleague data, then removes them in reverse order. Geo items are never in that list, so type 8 entries get swept out on every refresh. I'll add `UserType != 8` to the condition that adds an index to `pos`. Tests should check three things. First, a type 7 or 8 status with a matching `MainUserId` resolves to its marker id, and a mismatched one returns -1. Second, removal clears the tracked entry. Third, `RemoveOldMarkers` keeps type 8 entries and still removes stale type 1 entries in the correct reverse order.